The EBX type classes pass `(Type)null` as the third argument to `EbxFieldMeta`, and other classes write it as `(System.Type)null` or `(Type) null`. The cast adds noise and the spellings differ. All field-metadata attributes should pass a plain `null` there so the declarations read the same everywhere.

In this class, the `EbxFieldMeta` attributes on `IndexToFocusOn`, `NumColumns` and `NumItems` each take a type id, an offset, `(Type)null`, `false` and `0`. The cast does nothing at runtime: it only tells the compiler the null is a `Type`. That matters only when another `EbxFieldMeta` constructor could also take a null in that position. Before I drop the cast, I need to check the constructor overloads. If one of them accepts an unrelated reference type, such as a `string`, at that position, a bare `null` becomes ambiguous and the build fails. If there is no such overload, a plain `null` binds to the same constructor and gives the same attribute data.

I am only removing the cast. The ids, offsets, flags and attribute order stay as they are. The same edit applies to other classes, including those that spell it `(System.Type)null` or `(Type) null`, so everything ends up with one form. After the edit, `using System;` may no longer be needed in some files, which is worth a look. The build is the main check. A reflection test could also confirm that the third attribute argument still reads as null for these properties.